When the app runs in the background, no frames run, so messages from the host go unhandled until the app returns to the foreground. The slope updates also arrive only about once a second. Host messages should be handled in the background too, and the slope should keep going once a second, matching its send limit.

Right now the messaging controller drains its received lines only in its Update, which runs per frame. In the background, the training controller's UpdateOnBackground runs on a timer every 1000 ms and steps Training, but nothing processes host lines, so commands wait. The task points to a 1 s send limit on the slope. Probably that limit is measured from the previous send, so with a tick of exactly 1000 ms a send can just miss the window and slip to every other tick. I'll cut BackgroundUpdateInterval to 100 ms so the tick lands soon after the limit opens and the slope goes out once a second. Training.Update still gets the interval converted to seconds, so simulated time stays consistent.

I'll call messagingController.HandleLines from inside the backgroundLock, before Training.Update. That way lines are applied before the step. HandleLines locks waitingLines because Update and the timer can now overlap on different threads. The Initializing/Destroying gating and the close_route break stay as they are. A test should check that lines queued while the app is backgrounded get handled on the timer, in order. It should also check that the slope is sent about once a second.